Across the directory and security view models, local variables that hold repositories and features have cryptic abbreviated names. Examples are `tre` for the topic repository, `vre` for the variable repository, `preop` for the publisher repository, a misspelled `ccomponentRepository`, and `fea`/`xyz` in the password reset flow. The abbreviations make remove and save logic harder to read and review, and a reader has to look back to the assignment to learn what each variable holds. The wanted outcome is that each variable name plainly states what it refers to, with no change in behaviour.

In the topic view model, both the remove path and the save path fetch the topic repository from the directory feature context through `BaseManager<ICarbonManagerAdapter, DefaultManagerAdapter>.GetManager()` and store it in a local called `tre`. On remove, `tre` calls Remove and then Save. On save, it goes through the duplicate check (add only), then Add or Update, then Save, and finally SaveParameters. The name `tre` tells a reader nothing. The same pattern appears elsewhere: `vre`, `preop`, a doubled "c" in `ccomponentRepository`, and `fea` and `xyz` in the user password reset code. The cause is simply naming.

I am renaming each local to describe its contents: `topicRepository`, `variableRepository`, `publisherRepository`, `componentRepository`, `identityFeature` and `resetToken`. I considered pulling the long repository lookup into a shared helper, since it repeats in both topic methods. That would change structure and mix in a refactor, and I want this to be a pure rename that is easy to review. The order of calls stays the same, including Save before SaveParameters and the early `return false` on a duplicate. The comments, which describe behaviour and not names, stay valid as they are.

There are few edge cases. I need to rename every use inside each method, including the `DuplicateExists<ITopic>` argument, so that nothing still points at the old identifier. The compiler will catch any I miss. No test should change its outcome. The existing view-model tests for remove, add, duplicate and update should still pass as they are, and a build is the main check. Other view models with similar abbreviations probably deserve the same treatment, and that still needs a look.